The connection pool code still casts the destination's trace level to uint every time it builds a connection, and casts connections back out of the idle queue. These casts hide the real types, and a narrowing or sign mismatch would pass silently. They should go, with pooling and tracing behaving exactly as before.

Right now the pool creates an RfcConnection in three places: the initial connection built after AdjustAttributes, the rebuilt connection after a failed logon is disposed, and the on-demand connection in the skipWaiting branch when allocated.Count is below peakConnectionsLimit. Each one passes (uint) destination.TraceLevel to the constructor. Elsewhere, connections.Dequeue() is cast to RfcConnection. I think the types on both sides now probably match: the constructor's parameter type and TraceLevel's type agree, and the queue holds RfcConnection directly. If so, the casts add nothing, and they could hide a wrap-around if the two types drift apart later. I'd rather pass the value straight through so the compiler reports any mismatch.

What I need to check is that, without the cast, the call still binds to the same constructor overload and no implicit conversion picks a different one. I also need to look at any other callers that still cast. A test should confirm that connections created in all three paths carry the trace level configured on the destination. It should also confirm that an idle connection taken from the queue is the same instance that was returned to it.